The settings window has an auto-service tab, but the shared settings object only exposes network and miscellaneous settings. The tab therefore has nothing to bind to, and auto-service options cannot be shown or edited. They should load from the same settings store as the other tabs.

SettingsAdaptor is a singleton that holds a Settings instance and two lazily built sub-adaptors, NetworkAdaptor and MiscAdaptor. Each property getter creates its adaptor on first access, hands it the shared _settings, calls Load(), and returns the cached instance after that. The settings page wants to set each tab's DataContext to a sub-adaptor, including tabitemAutoService. There is no auto-service adaptor to give it, so that tab cannot bind.

I'm adding an AutoServiceAdaptor property that copies the existing lazy pattern, backed by a _autoServiceAdaptor field. Building it eagerly in the constructor would load settings nobody opens and break the pattern the other two follow, so I'm not doing that. The SettingAutoServiceAdaptor class itself, with its Settings property and Load method, still needs a look to confirm it matches what the getter calls. A test should check two things. Repeated access must return the same instance. The instance must see the same _settings as the other adaptors, so a save from any tab writes to the one store.